Three lookup tables on FunctionClass have names that hide what they do. BtnShow holds the caption text for a function index. MediaList maps a function index to the function-page tab, and it covers more than media keys. GetFunctionName is a dictionary, yet it reads like a method. Anyone reading the key-setting and DKS panels has to work out each table's role again. Give them names that say what they hold, and keep behaviour unchanged across every panel that uses them.

In this file the DKS branch fills btnDKS1 through btnDKS4 by indexing FunctionClass.BtnShow with each stage's cbFunctionIndex. The else branch calls FunctionClass.MediaList.TryGetValue to find which function-page tab to select. The same two tables, along with GetFunctionName for tooltips, are used the same way in several other panels. MediaList sends lighting and mouse functions to their tabs too, not only media ones, so the name is misleading. BtnShow reads like a flag, not a caption table. GetFunctionName is read by indexer and by TryGetValue, so it is a field, not a method.

I am renaming the three members to KeyCaptions, FunctionPage and FunctionNames. I am leaving their types and contents alone. One option would be to add wrapper methods and keep the old fields, but that leaves two names for one thing. A straight rename is smaller and the compiler catches every reference I miss. The comments that name the tables need the new names as well, so they stay true. I am keeping the warnings about the out-of-range index and the empty catch. The rename does not change that behaviour, and fixing it is a separate task.

Outside this file, every use of the old names has to change: the declarations on FunctionClass itself and any XAML or other classes that refer to them. I will search the whole solution for each old name. There is nothing new to test. A build with no errors, plus the existing checks that DKS captions and tab selection match what they were before, is enough to confirm the behaviour is unchanged.